Attaching an external document to an open project is not covered by any test. A document added to a project folder should become part of the project, so the project still has it after the source file is deleted. Saving the attachment back out should reproduce the original name and contents. Without a test, losing that embedding would go unnoticed.

The F2/F4/F5/F9 class builds projects through a ProjectService the way Runner does. It opens the conveyor example and checks path, dirty state and that files exist. Nothing yet exercises project information, meaning attachments, even though ProjectInformationService exposes an external-file reader and a structured view. The class summary should also list project information alongside opening, closing and creating.

I'll open the conveyor as the primary project and build a ProjectInformationService with null collaborators. That probably works for this path, but I still need to confirm neither argument is dereferenced on it. Then I'll write a small text file in a temp folder and add it to an "Attachments" folder through GetExternalFileReader. Deleting the source before reading back is the key step: it proves the content is held by the project and not referenced by path. I'll fetch the single child of that folder from GetStructuredView and save it with SaveExternalFile to a separate target. The test should pin down two things: the child's Name is the original file name, and the saved file's text matches exactly. Using Single also checks that exactly one entry was created.